Some of the date-time and control-property helpers are harder to read than they should be. The time-mode value is held in a local called just `x`, and every place that reads or writes a standard control property wraps `guiInstance` in an explicit `System.Windows.Forms.Control` cast that adds noise without adding meaning. I want this code easier to follow and review, in line with the clearer naming being applied elsewhere in the project, while the real-or-simulated time logic and property reads and writes behave exactly as they do now.

`RealOrSimulatedDateTime` reads `Maps.Hotmap.TimeMode` into `x`. If the trimmed value is "simulated", it appends "," plus `SimulatedTime`. If the text contains "simulated,", it strips that with `Replace`, trims the rest and passes it to `DateTime.Parse`. The name `x` says nothing about what the string holds, so I am renaming it `timeMode`. That is a pure rename. The trim check, the append, the `Replace` and the parse stay as they are, so the quirks the existing comment describes (every "simulated," is removed, parsing uses the current culture and can throw `FormatException`) are unchanged by this work.

In the property get and set paths for ordinary controls, `instanceControl` and `canvasControl` are assigned from `instance.guiInstance` and `Canvas.guiInstance` through an explicit cast to `System.Windows.Forms.Control`. Dropping the cast only compiles if `guiInstance` is already typed as `Control` or a subclass. The other code that now casts `inst.guiInstance` straight to `Form`, without going through `object`, and calls `.Show()` on it suggests that it is, but I still need to check the declaration before relying on it. If `guiInstance` turns out to be `object`, the casts have to stay.

The reflection lookups through `typeof(System.Windows.Forms.Control).GetProperty` stay as they are, so the same properties are found and read or set on the same objects. The related renames in other files, such as the `.cs` and `.csproj` path locals, `bundleIndex` and the goto label, are the same kind of readability pass and do not affect this one. A clean build is the main check here. Beyond that, a test should confirm that a "simulated,<date>" time mode and a bare "simulated" with `SimulatedTime` set still return the same `DateTime`, and that getting and setting a standard `Control` property by name still works.